The Bluetooth manager that reads packets from the BLE characteristic is hard to read. Its byte buffers and the helpers that search them and cut packets out of them spell out the full generic collection namespace every time. There is also a stray empty statement after the "Bluetooth adapter not enabled" alert. The same clutter appears across the app, with unused imports and over-qualified type names in several pages and extensions. I want this file tidied to match, with shorter type names and no stray punctuation. Connection handling, buffer resets and packet parsing must behave exactly as they do today.

The manager keeps two byte buffers, _buf and _shooterProBuf, next to a ConcurrentQueue of incoming chunks. The field declarations use System.Collections.Generic.List<byte>. So do both reset paths, the error handler and the disconnect handler, which clear the queue, replace both buffers with fresh lists and unhook CharacteristicOnValueUpdated. The helper signatures FindSequence, FindSequenceLast and TryGetPacket, which takes its buffer by ref, use the same long name. Separately, the DisplayAlert call shown when the adapter is off ends with a doubled semicolon.

Nothing here is wrong at run time. The fully qualified name is only noise, and the extra semicolon is an empty statement the compiler ignores. The motivation is readability and consistency with the rest of the cleanup. Elsewhere, unused usings are being dropped and names like ChangeEventArgs, DeviceInfo, DeviceIdiom and the Route attribute are being written in short form.

My approach is to write List<byte> everywhere in this file rather than keep the qualified form in some places. That only compiles if System.Collections.Generic is in scope. It probably is, through implicit global usings in the project, but I still need to check that or the file's own using directives before relying on it. The other risk is ambiguity. If some other type named List is visible in this namespace, or in one imported by the file, the short name could bind to the wrong type or fail to resolve. The long form may have been there to avoid exactly that, so I need to confirm no such type exists. The ref parameter on TryGetPacket must still match the field type exactly, because _buf and _shooterProBuf are passed by reference. Keeping the field and parameter declarations identical in type keeps that working.

Since behaviour should not change, the main check is that the project builds without new warnings. Beyond that, a test should pin down that after an error or a disconnect both buffers are empty, new instances and the queue is cleared. It should also check that FindSequence, FindSequenceLast and TryGetPacket still locate and extract packets from a byte stream as before. The adapter-off path should still show the alert and then raise ErrorOccured through OnStateChanged.